In the older exclusions form, when no exclusion exists at all, nothing is activated on load, so the clause, coverage and object link grids stay unbound. The user cannot add and save the first exclusion with its links, or discard it cleanly. An empty catalogue should work like any other case.

On load, the form calls GetCobertura(0), GetObjeto(0) and UpdateListView(). The link tables _exclusionesClausulas, _exclusionesCoberturas and _exclusionesObjetos are probably filled only when an exclusion gets activated as the list binds. With an empty list no row is activated, so those fields stay null and ugClausulas, ugCoberturas and ugObjetos have no data source. Adding a new exclusion then has nowhere to put its links, and saving or discarding probably fails. My fix is to check after UpdateListView whether _exclusionesClausulas is still null. If it is, I load the three link tables for exclusion 0, which has no links, through TraerFiltrado with the same procedures, and bind each grid to its DefaultView, just as a first activation would.

A small helper detaches the first table from its DataSet so it can be kept on its own. I trigger this on the null field and not on the row count, so a list that does activate a row keeps its usual path. I still need to check that activation reuses these tables and does not replace them. The test should empty SOL_SEGURO_REF_EXCLUSIONES and seed an object. It then adds one exclusion linked to that object and saves it, asserts that exactly one link exists, and restores the seed rows afterwards.